Two public names in the studio code are misspelled. The map's camera orbiter field is spelled "orbitor", and the sound sprite manager's method for refitting 2D sprites to the camera perspective is spelled "Fit2DSpritesToPertective". The typos make the code harder to search and read, and they tend to spread into new call sites. Both should be spelled correctly everywhere they are used.

StudioMap exposes a public MapOrbiter field named orbitor. It is created in Init after the terrain setup and used by Update, by the interactive setter, and by OnActivateOrbiter and OnDeactivateOrbiter. SoundSpriteManager.Update reads map.orbitor.isActive to decide whether to run interaction. SoundSpriteManager also has a public method, Fit2DSpritesToPertective, that calls FitToPerspective on each sprite. It is called inside the manager when sprites are rebuilt, when one is added and when sprites are shown again, and from Studio.OnMapRotated.

This is a pure rename, so behaviour should not change. I could add correctly spelled aliases next to the old names, but that would leave two names for one thing and keep the typos searchable. I'd rather rename outright and update every reference: both misspelled names are public, so any caller I miss breaks the build.

One catch is that orbitor is a serialized public field on a MonoBehaviour. A scene or prefab value stored under the old name would not carry over. Since Init assigns the field in code, this probably doesn't matter, but it still needs a check. I also need to search the whole project for other uses of either old name, including comments such as the one in Init. A clean compile is the main test, and map rotation should still refit the sprites afterwards.